The Group Firm Master Excel export writes every request to one shared file in the application folder. When two users export at the same time, one request can delete or append to the file while another is writing or opening it, so people get mixed or missing data. Each export should produce its own file, and the popup should open that file.

Right now the export maps "GroupFirmMaster.xls" with Server.MapPath, deletes any existing copy, appends new content, and then registers a startup script that calls window.open on that same hard-coded name. Because every request shares one path, concurrent exports step on each other. One request's File.Delete can wipe another's half-written file, or two appends can interleave. Per-session locking would serialize users for no real gain. A unique name per request removes the conflict, so I'll build the name from "GroupFirmMaster" plus a Guid in "N" format plus ".xls".

The script string must then use that same generated name. Otherwise the popup opens a file that no longer matches. The window target name 'GroupFirmMaster' and the "clientScript" registration key can stay as they are. The delete-if-exists check is now mostly redundant, but it is harmless, so I'll keep it. The catch is that files now pile up in the application folder. Cleanup of old exports probably needs a look separately. A test should confirm that two exports produce distinct file names and that the emitted script refers to the file actually written.